Every adapter derived from ISOMessagesAdapter must implement settlement conversion, batch upload and batch sending, even hosts that support none of these. New adapters for the reworked ISO engine should only implement what their host supports. Unsupported operations should fail clearly at call time.

Today ConvertSettlementModelToISO, SendBatchData and SendBatch are abstract on ISOMessagesAdapter. Every concrete adapter has to supply a body just to compile, whether or not its host does settlement or batch work. The class already answers unsupported operations elsewhere by throwing NotSupportedException. I'll make these three virtual with that same default body. Adapters that really handle them keep their overrides unchanged, since override works against a virtual member just as it did against an abstract one. Splitting batch and settlement into a separate interface would be cleaner typing, but it would touch every caller and adapter for little gain.

The cost is that a missing implementation now shows up at run time, not compile time. Callers that reach these methods on an adapter without support will get NotSupportedException, which I should check is acceptable where they are invoked. Adapters that only carried placeholder bodies can probably drop them, and that needs a look across the adapters. The ISO engine now defines its own ISOFields alongside Common.Constants.ISOFields, and IsoMessage takes both. So I'll alias ISOFields to the engine's enum here, to keep unqualified uses in this file from being ambiguous. A test should check two things: an adapter that doesn't override these methods throws NotSupportedException, and an adapter that does override them still has its version called.